Running the tool from the console, without the form, fails when it scans for the connected device. If the device reports standalone programming, or the probe throws, the code tries to tell the form to disable or re-enable the GUI. No form is listening, so the scan crashes instead of reporting the port state. Console runs, including under Mono, need to scan cleanly.

The scan routine calls AccessForm directly in three places. It sends { "DisableGUI", true } when the device announces standalone programming. It sends { "DisableGUI", false } when that state ends. It also sends { "DisableGUI", false } from the catch block, so the form is not left locked after a failed probe. The event is raised with no null check. The summary on AccessFormDelegate even says a handler must be attached first. In a console run nothing subscribes, so the first of these calls throws a NullReferenceException. In the catch path the throw escapes the handler itself. Either way the scan never gets to return microPortType.

I would guard only these three calls with a null check. I would not attach a dummy handler for console mode, and I would not guard every AccessForm call. Monitoring and uploads keep the rule that a handler must exist, and I will update the doc comment to name the scan as the one exception. The flag_prog_status updates and the display_status messages stay as they are, so console output still reports the standalone state. Alongside this, the console path avoids Application.DoEvents, and on Mono the serial waits poll DataReceived. A test should run the scan with no handler attached and with a probe that throws, and check that it returns Messages.MSG_Not_Conn rather than throwing.